Several engine commands use glyphs that don't fit what they do. EncloseModels and EncloseLayout both show a "move to nearest parent" icon even though they resize bounds. Box shows a generic 3D-box insert icon, and Cylinder shows a generic shapes icon. Each of these commands should show a glyph from the icon set that matches its action, the same ones other editors use for the same ideas, so the UI looks consistent.

Right now the engine registers EncloseModels and EncloseLayout with GlyphType.MoveNearestParent, which suggests moving in the hierarchy rather than fitting bounds. Box uses Insert_3DBox and Cylinder uses Insert_3DShapes, which are generic insert icons. Elsewhere, commands are moving to a themed naming scheme. The design editor's Bounds view uses EditorBounds, UpdateDimensions uses BoundsAdjust, and the sculpting cylinder stencil and the modeling primitives use ModelingPrimitiveCylinder and similar. So I'm remapping these four to match. Both enclose commands get BoundsAdjust, since they fit bounds around content. Box gets EditorBounds. Cylinder gets ModelingPrimitiveCylinder. I'm reusing existing enum members rather than adding engine-specific ones, so the same concept always shows the same icon.

Caption, Action and AddFeature placement stay untouched; only the Glyph values change. I should check whether anything still refers to MoveNearestParent, Insert_3DBox or Insert_3DShapes before anyone thinks about pruning them. A useful test would check that each of these four commands exposes the expected GlyphType, and that enumerating glyphs finds no unmapped values.